Clicking a tile's resource in the world GUI is supposed to open a window with the resource's title, content and flavour text and a preview of the resource. In the built scene this window is only a bare component with nothing wired to it, so it has no labels, no preview spot and no previews. It should be a real, working panel so resource clicks show their details.

Today resInfoPanel is registered only through the generic loop in the other scene file, the one that maps names to types in a dictionary. That loop just records a type under "WorldGUI.resInfoPanel" in s.extras. Nothing sets gui.resInfoPanel as a UIPanel. Nothing fills titleLabel, contentLabel, flavourLabel, spawnTransform or miniRes on ResourcesInfoPanel. So a click that opens the window probably hits null references or shows an empty panel. The generic entry cannot hold that wiring, so I take resInfoPanel out of that dictionary and build it by hand next to the other world GUI pieces. I make it a child of guiGO with both UIPanel and ResourcesInfoPanel, then add child labels and a spawn transform.

For miniRes I keep the array's existing length and order, mapping each index to a prefab named "miniRes" + i. That way one blank preview per resource kind lines up with the kind order the panel already expects. The panel has to start hidden, so I call StartOff. A test should check that the panel exists and starts off, that every label and the spawn transform are set, and that miniRes is filled with one preview per kind.